When a rewarded ad finishes but the server call that grants the reward fails, the player gets nothing. They lose that ad view and see no message. The player should get the view back and a network alert so they can watch again. The home screen should also remember whether the last online check passed.

Right now `ErrorGiveRewardResponeCallBack` is empty, so a failed reward request is silently dropped. The ad view still counts against the player, assuming `Game.Watch_AdsAllowed` is reduced when the ad plays. I should confirm that before relying on it. The fix goes in the error callback because only that path knows the grant failed. That keeps the success path untouched. I could retry the request automatically, but showing `DisplayNetAlert` and giving back one view lets the player decide, and it copes with being offline. I check `adJustFinished` and clear it first, so a second error callback, or one not tied to a just-finished ad, cannot add extra views.

Separately, the `CHECK_ONLINE` response callback should set `isOnline` from `!response.HasErrors`, so other home-screen logic can use the result. I still need to look at where that field is read. A test should check three things. After an ad finishes and the reward request fails, the allowed count goes up by exactly one and the alert shows. A repeated error adds nothing. A failed online check leaves `isOnline` false.